The XML doc comments in the skin-handling code have drifted from what the code does. The summary of currentlySetSkins speaks of "ForwardingDictionaries", the exception tag on ActivateSkin names rd instead of skinInfo, and the current-skin lookup summary mentions an outside toolkit's helper class. These comments should describe the actual members and parameters, so that IntelliSense and generated docs stop misleading readers.

The field currentlySetSkins is a Dictionary keyed by WeakReference with ISkinInfo values, so it maps each resource dictionary to the skin set on it. Its summary still calls it a dictionary of ForwardingDictionaries, which matches nothing here. I'll reword it to say it holds the skin set for each resource dictionary. I'll keep the existing caveat that the entry may not be the real active skin, because activations are sometimes messed up. ActivateSkin takes only skinInfo, yet its ArgumentNullException tag names rd, so I'll make it name skinInfo. The summary of the current-skin lookup points to org.skin.toolkit.core.skinning.SkinnedResourceDictionaryHelper. That is unclear in this codebase. I'll state plainly that the method returns the current skin and the resource dictionary that holds it.

This is comment and tidy-up work, so behaviour stays the same and there is nothing new to test beyond a clean build. The build should also show no doc-comment warnings for the touched members. Nearby code gets the same tidy-up. The oldSKin parameter typo in FireSkinChangingEvent becomes oldSkin, and two temporary ret variables are folded into direct returns.